Retrieving screenplays from the iPhone only works cleanly in an empty window. If I retrieve while a window has a story open, each downloaded screenplay is saved beside the latest file under its title, but afterwards the window no longer holds my story. It holds whatever was downloaded last, and later edits do not reach my own file. Retrieving should leave the open window's story and its file exactly as they were, so that I can keep editing and saving it. The downloaded screenplays should still be written out and removed from the phone queue as they are today.

In the retrieve handler on frmMain, each downloaded screenplay gets its own connection and Screenplay. The code builds a SQLiteConnection for strFilePath, opens it, creates a new Screenplay, loads it and saves the data. The trouble is that these go into the window's fields, _database and _Screenplay. After a retrieve, the window's screenplay reference points at the last downloaded story. Its database field points at a connection that the handler closes once the data is saved. Anything the user edits afterwards, such as the title, is applied to the wrong object and saved through the wrong connection. The existing test never catches this because it retrieves into a fresh, empty window.

The smallest fix is to make the connection and the screenplay locals of the per-file loop. If I keep the same names, _database and _Screenplay, the locals hide the fields, and the rest of the loop body can stay as it is. The other option is to save the fields before the loop and restore them afterwards. That is more fragile: an early exit or an exception partway through could leave the window pointing at a downloaded story. Renaming the locals would also work, but it would touch every use in the block for no real gain. The shadowing is deliberate, so the comment has to say that.

One thing still needs a look. When a load fails, the handler clears _FileName, and that is the window's field, not a local. I am leaving that behaviour alone here, but it is worth checking whether it can hurt the open window's own file.

The test should retrieve into the window that holds the story, and with more than one item queued. I will change the title to "Heist Two" and send again, so two screenplays come back. The test then checks four things. The phone folder is empty afterwards. frm.Screenplay is still the same object as scrn. Editing txtTitle to "Kept" and firing its validation still saves to the window's own file. Finally, I open Heist.stcsf, Heist Two.stcsf and the window's NewScreenplay.stcsf. Each should carry its expected title, the single scene card, and the linked setup and payoff, which shows that the window's story was never swapped out. The empty-window setup goes away, along with its Dispose call.